Confirming the Insert OLE dialog without choosing an object can crash the insert action. The security check reads the selected object's file path even when nothing is selected. The dialog should be closable that way without a crash.

When insertOLEDlg.ShowDialog() returns true, the code at once dereferences insertOLEDlg.SelectedOLEInfo.FilePath and passes it to HncOfficeModule.DrawUtil.IsImageFilterEnabled. If the dialog can close with a true result while SelectedOLEInfo is null, which seems possible when no item was chosen, that access throws a null reference. The security message and Dispose are never reached. The fix is to guard the filter check so it only runs when SelectedOLEInfo is present.

I put the null test inside the same condition rather than wrapping the whole block. That keeps the security rejection path unchanged for real selections. What happens after the check with a null selection still needs a look in the code below, since later code may also use SelectedOLEInfo. A test should confirm a null selection no longer throws at the filter check and that a blocked path still shows IDS_HNC_BASE_ERROR_PREVENT_BY_SECURITY.